Callers of the asset bundle manager must always pass a failure callback to LoadAssetBundle, RefreshLibrary and DownloadLibrary, even when they have nothing to do on failure. They end up writing null or empty handlers. The failure callback should be optional so that simple calls stay short.

Right now the convenience overload LoadAssetBundle(reference, url, success, failure) forwards to the fuller overload with EProcessOrder.CacheThenNet. RefreshLibrary and DownloadLibrary start coroutines through m_CoroutineManager, passing both callbacks along. All three require failure as a positional argument. The simplest fix is to give failure a default of null on these three signatures. I prefer that to adding more overloads, because the class already has an overload chain around LoadAssetBundle, and extra overloads would be more ambiguous than a default parameter. I need to make sure the five-argument LoadAssetBundle overload does not become ambiguous with the four-argument one once failure is optional. It probably stays distinct because it has no default on the order argument, but I still need to check.

The real risk is that failure can now be null where callers used to pass something. I have to check that ProcessRefreshLibrary, ProcessDownloadLibrary and the load path guard every invocation of failure with a null check. If they don't, an error path would throw instead of being ignored quietly. Those checks may need adding in the coroutine bodies. A test should call each method without a failure callback, force an error such as an unreachable URL, and confirm that no exception is raised and that success is not invoked.